The form class does not compile: several of its fields (the command queue slots, the send flag, the polling-thread reference, the loop 4 VFD flag, the vessel-mode flags and the TE4 skip counter) are declared in two parts of the same partial class. The form needs to build again, with each field declared once and its documentation kept.

This part of the partial Form1 declares sendCommandFlag, repeatGetDataThread, flowVFDFlagL4, L3VesselModeON, L4VesselModeON, Command, Command2 and iSkipOneTE4. The main field block in another part already declares every one of them, so the compiler rejects the class for duplicate members. I could delete the other block's copies instead. But that block is where all the other state fields live, with their private modifiers and aligned layout, and it keeps the related flags together, such as flowVFDFlagL1 to L3 and L2VesselModeON. So I drop the declarations here and move the summary comments onto the surviving declarations, merging them into any summary already there. I don't want to lose the notes about the NullReferenceException catch around IsAlive, the two-slot queue rules, or which buttons set iSkipOneTE4.

One thing needs a look. Here flowVFDFlagL4 starts false, but the kept declaration starts it true, so the startup value of that flag is the kept one. The other file also loses a duplicate components field and gains handlers the designer expects, so the build needs rechecking as a whole. The test is simply that the project compiles with each field declared once. The queued and direct-write button paths should then be exercised, before and after polling starts.